The state LED image lists in the sensor forms are loaded from a serialized image stream in the form's resources. That stream is opaque and hard to keep in step with the StateLED values. It probably also gets in the way of building these windows in-process for the new UI tests. The LED images should come from the project's own image resources, indexed by StateLED, so each state shows the right colour.

Today the designer code sets imageList.ImageStream from resources.GetObject("imageList.ImageStream"), a binary ImageListStreamer. It then names the entries with SetKeyName, starting with "Blue.png" at 0 and "Gray.png" at 1. Nothing in the code ties that stream to StateLED. The order lives only inside the blob, and it probably breaks or can't be loaded when the forms are built in-process by the new tool-window, editor and main-window tests. I'll fill the list from Properties.Resources instead, one image per StateLED value in enum order, and say so in a comment. Several states reuse Green, Yellow or Blue. That is clearer than regenerating the stream, and it can be checked against the enum.

There are nine images, so the SetKeyName calls must not go past index 8. I still need to check the keys after index 1 against the new order. The other form's statusImageList gets the same treatment right after ApplyResources. Its stale ImageStream entry in the resx probably has to go, or the images would double. A test should assert that each list's Images.Count equals the number of StateLED values.